When the load-game response event arrives with no parameters, or with a first parameter that is not the expected message body, `OnLoadGameRes` throws a null reference or index exception. That breaks the load flow. The handler should tolerate a missing or malformed payload instead of crashing.

Right now `OnLoadGameRes` reads `msg.Params[0]` and casts it with `as MsgBody`. It then reads `ack.ResCSLoadGame` straight away. If `Params` is null or empty, the indexing throws. If the first entry is some other type, `as` gives null and the property access throws. Either way the handler dies before it reaches the `ResCSLoadGame != null` branch, which already expects that the response part can be missing.

I'll guard the extraction: take `Params[0]` only when `Params` is non-null and has at least one element, otherwise use null. Then I'll widen the existing condition so it needs `ack` to be non-null as well. I'm choosing this over a try/catch because it reuses the branch that already handles a missing response, whatever that path does. The unconditional debug log stays where it is. A test should fire the event with null params, with empty params, and with a non-MsgBody first param, and check that nothing throws. It should also check that a valid ack still sets `RoleData`.